The extension helpers in Atom.SDK.Core have several small readability problems. The protocol lookups wrap the result of `ToEnum<T>` in a cast to the same enum type, which adds nothing. There are misspelled names: the `comparisionType` parameter on the string `Contains` helper, and the `closetCountry` local in `GetClosestCountry`. Related helpers have similarly unclear or misspelled identifiers. I want these cleaned up so the code reads correctly and is easier to maintain. Behaviour must stay exactly as it is, and callers must not be affected.

Today `ToVpnStrategy`, `ToDeviceName` and `IsSupported` each call `Atom.Core.Helpers.Extensions.ToEnum<T>` on the protocol slug. They cast the result to `Enumerations.RASProtocols` or `Enumerations.Protocols`, then read a property from the `IsProtocolAttribute` fetched with `GetAttributeOfType`. The chain then reads `GetAttributeOfType` straight off the cast value. That suggests `ToEnum<T>` probably already returns `T`. If so, the cast is a same-type no-op and can be dropped without changing what gets called. I should confirm that return type before relying on it.

The other issues are naming. `Contains(this string, string, StringComparison)` takes a parameter spelled `comparisionType`. `GetClosestCountry` tracks its running best in a local named `closetCountry`, which reads as a different word. I'll rename these to `comparisonType` and `closestCountry`. The local is confined to its method, so no caller sees it. The parameter is different: a named-argument call such as `comparisionType:` would stop compiling. That is worth a quick search, though I'd expect positional use.

Elsewhere I'm applying the same kind of cleanup. In the `IsProtocolAttribute` constructor, `positionalString` becomes `nameUsedInRAS`. That name matches the field it is stored in, so the assignment has to use `this.` to stay unambiguous. In the settings helper, `ConfigFile_PATH`, `x` and `UriResult` become ordinary camelCase locals. Two internal properties are also renamed: `StaggingToken` to `StagingToken`, and `DriverFolderPathWindowx86` to `DriverFolderPathWindowsx86`. Unlike the locals, these are properties, so every reference across the project has to be updated along with them. Any attribute usage that passes the constructor argument by name needs the same check as the `Contains` parameter. I'm deliberately leaving the logic alone. That means the `try`/`catch` in `IsSupported` stays, and so does the distance comparison in `GetClosestCountry`, which keeps the first country seen when distances tie. It is a rename-only pass, not a redesign.

For tests, the goal is to show behaviour is unchanged. Protocol slugs should still map to the same `VpnStrategy`, `DeviceName` and `IsSupported` values. An unknown slug passed to `IsSupported` should still land in its `catch` path. `Contains` should still return false for a null source or null substring, and should still respect the comparison type. `GetClosestCountry` should still return null for an empty list and skip ignored slugs. Equal distances should still resolve to the earlier country. A clean build is the main check that the renamed properties were updated everywhere.